The Zenvoza.Repository object context creates every entity set query with an extra, explicitly empty array of query parameters, and the same noise repeats across a dozen lazily built properties: the electricity daily, hourly, monthly and realtime sets, the meter, gas, group, group-meter and group-user sets, and live carbon intensity. Nothing is passed in, so the argument only clutters the code and makes it harder to see what each property does. I want these properties to read cleanly without that redundant argument, while each one still returns exactly the same query, built once and cached as before.

Each entity set property on the context follows one pattern. It checks whether its private backing field, such as _ElectricityDaily_Auto or _GroupMeter, is null. If it is, it calls base.CreateQuery<T> with the bracketed entity set name and a freshly allocated empty ObjectParameter array, stores the result, and returns the field. The empty array carries no information. The call takes parameters as a params array, so passing nothing gives the same empty parameter list, minus the code noise.

The cost is small but real. Every property spells out the same meaningless argument, which makes the pattern look like it might be passing something when it is not. It also allocates an array the first time each query is built. Since the field caches the query afterwards, that allocation happens only once per property per context instance, so the clutter matters more than the allocation.

I am dropping the trailing argument from each CreateQuery call and keeping everything else the same. That means the null check, the field assignment, the bracketed set name and the generic type argument all stay as they are. I considered more far-reaching options. One was replacing the hand-written lazy fields with a shared helper that takes the set name. Another was moving to a different context base type. Both would change the shape of the class, and both would invite mistakes in set names that are currently written literally per property. The narrow edit keeps each property's string and type pairing untouched, so there is no chance of crossing ElectricityDaily_Manual with ElectricityDaily_ManualReading, for example.

On edge cases, I need to confirm that the CreateQuery overload on the base type declares its parameters with params. If it does not, the one-argument call will not compile. I expect it does, since the empty array form is exactly how a params call looks when written out by hand. Overload resolution should then pick the same method with an empty array, so runtime behaviour is identical. Names like [Group], which could clash with reserved words, keep their brackets as before. The set names I am editing are ElectricityDaily_Auto, ElectricityDaily_Manual, ElectricityDaily_ManualReading, ElectricityHourly_Auto, ElectricityMeter, ElectricityMonthly_Auto, ElectricityRealtime, GasDaily_Manual, Group, GroupMeter, GroupUser and LiveCarbonIntensity.

Nothing outside this file needs to change, because the property signatures and return types are unchanged. I should check whether the ObjectParameter using directive is still needed elsewhere in the file. If these calls were its only users, it becomes unused, although leaving it in is harmless. If other entity set properties exist further down the file with the same pattern, I will apply the same edit to them for consistency.

A test should pin down that each property returns a query for the correct entity set. For example, it could build the context against a test model, read each property, and check that the query's command text or element type matches the expected set. It should also confirm that the query has an empty Parameters collection. Reading the same property twice should return the same instance, which confirms the caching still holds.